The infection form hands back its captured episode (site, admission status, origin, onset date, one to three organisms) as the business-layer infection type. That type is now needed as the shared base for stored per-site forms such as UTI. The form's episode data needs its own unstored type, with the form's behaviour unchanged.

Today the form keeps a public BoInfection of type BO.Infection. ConvertToBoInfection creates a fresh one each time, copies RefmicroId and the selected infection site, and puts the first organism at element 0 of RefMicroOrganism. The second and third organisms are added only if selected. Callers check the field for null to decide whether to attach the infection. BO.Infection is becoming the base of UTI, a stored form keyed by nursing home, study date and resident. I don't want the form's transient episode to inherit that, or to keep living under that name. So I'll give it a plain class with only the episode properties and change the field type and the constructor call.

I'm keeping the field name BoInfection, so the null-based save/discard contract stays as it is. DeepCopyInfection is the GUI form type, not the BO one, so it doesn't change. Any caller that stores BoInfection in a BO.Infection variable or passes it to a method expecting BO.Infection still needs a look, and probably needs retyping. A test should check three things. After a confirmed save, BoInfection is non-null and holds the site and RefmicroId. RefMicroOrganism has between one and three entries, with the first organism at index 0. A discard leaves the field null.